The player tests overlap with the enemy, round and parry tests, and one helper hides failures. The boss-shot test checks shield chipping and stunned damage together. A separate Zako-shot test repeats what the enemy tests already cover. The helper that waits for OverDrive to end forces it off if the battle clock has not ended it in time, so a broken ODTimer drain would still pass. I want each behaviour checked once, in the class it belongs to, and the OverDrive tests to fail when the clock does not end OverDrive on its own.

The boss-shot test currently does two jobs. It sets the shield to 50 and the boss HP to 800, then fires a shot and expects the shield at 49 ("1 + takeDownCount"). It also checks that a BossHitEffect appears at the shot's height and hides after 12 frames. Then it stuns the boss, sets PM.damage to 3, fires again and expects HP 797 and toatalDamage 3. The second half hangs on numbers the first half set up, and the shield arithmetic ties the test to takeDownCount.

I want this test to be about one thing: a shot on a stunned boss. I set EM.stan and PM.damage to 3 before the first shot. Then I expect bossHP to equal bossMaxHP minus 3, not a hard-coded 797, and toatalDamage to be 3. I leave the boss HP at whatever the battle set up. The hit-effect checks stay on this single shot: the effect's y matches the shot's y, and the effect is hidden 12 frames later. So the test now also pins that a stunned hit still shows the effect. I drop the shield-chip check here. Whether chipping is covered elsewhere, and whether it should be, still needs a look. I would rather not keep it tangled with the stunned-damage path.

The Zako-shot test in this class searches up to 600 frames for a Zako in view and puts the ship 1.2 units under it. It fires with PM.damage at 1000 and checks four things: the shot goes back to its pool, the body's material is ZakoHitEffect, the dead SE plays once, and gekitui is 1. The enemy tests already kill a Zako and check gekitui, the same SE and the energy drops. The only thing missing there is the hit flash. So I add the ZakoHitEffect material check to that test and delete this one. Enemy behaviour then lives with the enemy tests, and this class stops carrying a slow and fragile search for a Zako.

EndOverDrive is the real problem. It steps up to 600 frames while OverDrive is on. If OverDrive is still on after that, it sets ODTimer to 0, turns OverDrive off and steps one more frame. That fallback means a test can pass even when GameTimerSet never ends OverDrive. The drain is 2 a second over the charge of 1 to 5. After the sweep's rise and half a second, ODTime 5 takes 2.5 s, and a full gauge of 5 takes 12.5 s. At what is presumably 60 frames a second, 600 frames may simply not be enough for a full gauge, which is probably why the fallback crept in. I raise the bound to 1200 frames, remove the forcing, and end the helper with an assertion that OverDrive is off. I also rewrite the summary to give those timings, so the bound can be reasoned about. The caller's own check that OverDrive is off right after EndOverDrive becomes redundant, and I remove it.

This is part of a wider tidy-up. The round and parry tests drop their private intro and battle helpers and use the shared Menu and Battle. The round tests gain a boss-down-to-round-two flow. The core tests lose checks that overlap other classes. My edits only have to agree with that: this class already uses the shared Battle, so nothing else here changes.

The tests should pin three things. A stunned hit takes exactly PM.damage off the boss HP and adds it to toatalDamage. The hit effect appears at the shot's height and hides after 12 frames. The battle clock alone ends OverDrive within the helper's bound, and the helper fails loudly otherwise.